In the argument handling for the "convert" command, the page-range variables are declared and zeroed at the top of the method, long before the only branch that uses them. Tidy this so the page numbers live only where "convert" parses them. Behaviour should not change.

Right now `firstpage` and `lastpage` are declared as ints set to 0 near the other locals at the start of the method. Their only use is the `else if` that checks for the "convert" command, has 5 or 6 arguments, and runs `int.TryParse` on `args[3]` and `args[4]`. The early initial values are never read, because `TryParse` always assigns its out parameter. So the declarations only add noise and widen the scope for no reason.

I'll declare them inline with `out int firstpage` and `out int lastpage` inside that condition. C# permits this. Both are definitely assigned inside the branch, because the `&&` chain only reaches the body after both parses succeed. The outer declarations have to go, or the inline ones would clash with them. I still need to check that nothing after that branch reads either variable. Out variables declared in an `else if` condition are in scope only within that `if` statement, not the enclosing block, so that is probably fine, but reads elsewhere would fail to compile. Argument parsing and results stay the same, so existing convert tests with valid and non-numeric page arguments should still pass.